The inventory refresh in ItemManager does not compile against the current item type enum. It still switches on old category names that the enum no longer has. Other callers also refresh equipment and materials without passing a callback, so they fail to build. The ItemManager refresh path needs to match the current categories and accept calls without a callback, so the client can keep its inventory in sync with the server again.

ItemManager's response handler casts the incoming item type to ItemType and switches on Weapon, Head, Clothe, Accessory, Material and PvpMaterial. None of those names match the enum the rest of the client now uses. The LotteryManager, PVEResultHandle, PveRewardObjectHandle and GameNetwork switches use Weapons, Armor, Necklace and Rings for equipment, and Materials and Item for held items. I'm mapping the four equipment cases to RefreshEquips(null). Materials and Item go to the branch that checks _materialItems for the item ID before touching local state. Results should then be the same as before, just under the current names. GameNetwork calls GetEquipsFromServer() and GetMaterialFromServer() with no arguments. Rather than making every caller pass null, I'll give the callback parameter a null default. RefreshEquips is already called with null here, so that case is probably handled, but RefreshItems' handling of null still needs a check.

The `Component = Fabric.Component` alias looks unused now, so I'll drop it. A test should confirm that each equipment category triggers an equipment refresh. It should also confirm that a Materials or Item response only changes state for an ID already in _materialItems.